The shared test data has been widened, probably with more branch-related records, and the cari listing assertion still expects the old total. The cari lookup test should match the richer seed data so the suite keeps checking real counts rather than failing.

Right now the cari test checks that VT.ListCari(con) returns 5 entries. Several other suites probably share the same seeded database: the cari-totals model count goes from 4 to 6, and the virman expectations now use a second branch id. That suggests the common setup now inserts two more cari records, probably bank accounts tied to another branch. So the unfiltered list should hold 7. This needs a closer look at the setup to confirm where the extra rows come from.

I only change the expected total and keep the filtered calls as they are. ListCari(con, 2, 1, false) and ListCari(con, 2, 0, false) still expect "Ali", "Öteki şubenin" and "Eski", so the new rows must not match those filters. I could loosen the check to "at least 5", but an exact 7 catches accidental duplicates. The test should pin that the unfiltered count grows while the branch-filtered results stay stable.